Clean up how transaction options are built when a transaction starts. Two near-identical branches repeat the same behaviour flags and differ only in whether to wait on locks. That duplication makes it easy for the two cases to drift apart. Behaviour must stay exactly the same.

When starting a transaction, the method builds an FbTransactionOptions whose TransactionBehavior is always Write, ReadCommitted and RecVersion. The only difference is the lock mode: NoWait when FTipoTransaccion is ttRead, Wait otherwise. Today that is an if/else that repeats the whole flag expression in each branch. If someone later adds or changes a flag in one branch and forgets the other, ttRead and non-ttRead transactions would quietly diverge. The comment also needs to say clearly that ttRead still allows writes and only skips waiting on locks.

I'll build the shared flags once and OR in a conditional that picks NoWait or Wait. The resulting flag values are the same for both kinds, so behaviour shouldn't change. Nothing else needs to change. A test would check that ttRead yields Write|ReadCommitted|RecVersion|NoWait and other types yield the same flags with Wait.